BloodTrail's config job in the host does its checks and then spends a second round putting both config files back. It retypes the old bleeding duration, draws and saves the server page again, rewrites the client file and fires the reload once more. None of that is part of what the job demonstrates: the sync on join, the save from the ConfigLib server page and the reload on imm.bloodtrail. I want the job to stop restoring anything and to run after every other job, so that no later job reads the files it edited.

Right now Run reads BleedingDuration from ConfigServer and also reads the whole client file into clientJson up front. It then types 20 into "Bleeding duration", draws, saves, and prints the server file and the client copy. It writes { "BleedTickInMS": 200 } into BloodTrail-Client.json, calls the private Reload helper and prints the client's BleedTickInMS. After that comes the restore: it types the old duration back, draws twice with a Save, rewrites clientJson and reloads again. The restore exists only so that later jobs see the original files. It doubles the ImGui and save traffic, and a failure there would look like a failure of the job.

The simpler way to keep later jobs safe is to have nothing run after this job. So I drop the restore block and the clientJson read. Since Reload is then called only once, I inline the IntegratedModManagerSystem OnConfigFileChanged("bloodtrail") call and delete the helper. I also rewrite the header comment to say the job runs last because it changes both config files. The Setup comment now refers to the second section instead of quoting the "Bleed damage" title. The code still opens the section through Lang.Get("bloodtrail:Config.Setting.Tab.DOT").

What else has to change: the place that orders the host's jobs probably has to put ConfigJob last, and I still need to check how that list is built. Any other job that reads BloodTrail config would otherwise see a duration of 20 and a tick of 200. A test should pin down that the printed values after Save and after imm.bloodtrail stay the same without the restore. It should also cover that a reload fired after the game is disposed leaves the client config alone.